A table whose width or height is a percentage such as "100%" cannot be described in the design view, because loading it throws. The same happens with percentage widths on cells and horizontal rules. These elements should still load. A size that is not a plain integer can be left at 0.

Today the table object's constructor reads table.width and table.height with int.Parse on their string form. Any percentage value makes the parse throw, so the whole description of the table fails, not just its size. HTML tables very often use "100%", so this is a common case and not an odd one. The cell and HR objects have the same pattern, so I am changing them together.

I am switching to int.TryParse with m_width and m_height as out targets. A non-integer value then leaves the field at 0 and does not abort. TryParse writes 0 to the out target when it fails, which matches the "stays 0" wording I am putting in the comment. Keeping the percentage properly would need a different field type and is a larger change. cellSpacing, cellPadding and Enum.Parse for align still throw on bad input, and I am leaving them for now. A test should load a table with width "100%" and height "50%", expect no exception and both sizes at 0, and check that a plain "200" still gives 200.